DungeonRoomManager does not compile. It imports a namespace, SDScreens, that no longer resolves. It also compares a room's terrain ID and an amulet's clear-cutscene condition against enum names that no longer exist. Those names are the bare e_TERRAIN_ID.None and CUTSCENEID.NONE. The file should build again and keep its current behaviour: rooms with no terrain create no terrain effect, and amulets with no cutscene condition are offered without one.

DungeonRoomManager has two checks that use stale enum names. The terrain check compares RoomData.e_TERRAIN_ID against e_TERRAIN_ID.None. The field's type is E_TERRAIN_ID from the TE namespace, so that comparison should use TE.E_TERRAIN_ID.NONE. The amulet check compares CON_CLEAR_CUTID against CUTSCENEID.NONE. Other code that tests cut IDs, such as BattleManager and the achievement list, uses CUT.ECUTID.NONE, so I'll align with that. The SDScreens using also has to go; it probably fails to resolve.

I'm writing the qualified names, TE.E_TERRAIN_ID.NONE and CUT.ECUTID.NONE, rather than adding using directives. That matches how the BattleManager files write the same checks. It also avoids any clash between the TE type E_TERRAIN_ID and the RoomData field e_TERRAIN_ID, which differ only in case. The meaning of both checks stays the same. A room with no terrain still skips the lookup in terrainEffectMaster. An amulet with no condition still skips IsCLEARCUT. I still need to confirm that CON_CLEAR_CUTID is typed CUT.ECUTID. A useful test is a room with no terrain, which should produce no effects, and an amulet without a condition, which should be offered.